Two kinds of minion behaviour need to be pinned down. A minion set to wait for an attack should stay where it is until the hero comes within its attack distance. It should then leap and keep pathing after him even after he moves far away, rather than freezing or losing track. Separately, when a minion ends up directly on a different platform without walking there, that platform's count of monsters on it should update, and the old platform's count should drop. Otherwise pathfinding works from stale counts.

The enemy tests cover minions placed at -8 that chase the hero. They also cover the platform-linking case, where the hero moves onto an island and the ground's `cAStar` is checked for having no `nextPlatform`. Nothing checks a minion with `waitForAttack` on, and nothing checks `monstersOnIt` at all. If the waiting state never hands over to the leap and then to normal pathing, or if the per-platform monster count only moves on walked transitions, no test notices. The code that tracks which platform a minion stands on, and that ends the waiting state, still needs a look. My guess is that the count only updates through the normal link-following path.

For the waiting minion I build level 8 with spawning off. I set `waitForAttack` and `distanceAttack` of 4 on the prefab's `Enemy` through the existing `HazardTests.Fields` helper, then place one minion at -8. After a second its x must still be exactly -8. Next I put the hero at -5, inside the distance, for 0.4 seconds, then move him to 8. After eight more seconds `EnemiesNumber` must be 1, the same end state the earlier chase test asserts. Setting fields on the prefab could leak into other tests if prefabs are shared between levels, so that is worth checking.

For the count I extend the existing linking test rather than building a new scene, since it already has ground and `upperGround` with `cAStar` on them. I keep a handle on the placed minion and first assert the ground holds 1. I then teleport the minion to (20, 2.5) and give it one frame. The ground must drop to 0 and `upperGround` must show 1, so there is no double counting and no leftover count.